When the server config request comes back with an HTTP error status such as 404, the lobby ignores the failure and carries on as if it had succeeded. It should show the network connection error popup so the player can retry.

The version-checking JSON load only calls OnNetworkError when loadJsonRequest.isNetworkError is set. A 404 is not a network error. The request completes with isHttpError instead, so the failure path is skipped. "Failed to Load Version Checking Json" is never logged, and the retry popup never appears. Adding isHttpError to that same condition sends HTTP failures down the existing error path. I prefer this to a separate branch, because the user should see the same popup either way, and the log line already carries loadJsonRequest.error.

The test I'm adding serves a config fixture that answers with a 404, starting on the Register scene. It waits for "txtErrorTitle: NETWORK CONNECTION ERROR" and checks that the log contains "Failed to Load Version Checking Json: HTTP/1.1 404". It also checks that "Start request: LobbyServiceStatus" never appears. That last check pins down that no LobbyServiceStatus request goes on to the lobby service after the failed config load.